In our levels, workers walk to a building's shared road node, so on arrival they stand on top of the building or on the path, and several workers sent to one place end up in the same spot. Each building should get its own stand point beside it, and workers should walk there, work, and walk home from there. The level_2 scenario tests still expect the old routes and timings. They need to follow the new routes. They should also confirm that the hard-difficulty profile's worker-speed percent really shortens a worker's walk, since that bonus has no test pinning it down today.

The level_2 scenario tests rely on exact worker routes and on waits sized to those routes. Today the altar test expects the warrior's road to be "0; 5; 6;" and the king's road to the camp to be "0; 17; 18; 19;". The amulet test expects the worker going home to start from node 32. These endpoints are shared road nodes. Once each building has its own stand node, a route ends at that stand: 38 for the altar, 41 for the camp. A trip home starts at the stand, so it begins at 43 and then joins 32. I'll update those strings to the new node ids. I won't loosen them to a substring check, because the exact route is what proves the worker stops beside the building and not on it.

Moving the stop point changes how long each walk takes, so the waits between commands have to move with it. Some get longer: the harvest check after clicking the bush goes from 2.6 s to 3 s. Others get shorter: the next step falls from 1 s to 0.6 s. In the gangster test the bandit walk now needs 3 s before the gangsters are clicked. The next show comes after 1 s, and the bandit is clicked again after 5.5 s. The defenselessness test still clicks the bush, waits 1 s and expects the worker to be working. It now waits a further 1.2 s instead of 0.7 s before expecting him to be carrying berries, then 1 s instead of 1.5 s before the skeleton hit. I need to check these numbers against the real stand positions and walk speed, and not just nudge them until the tests pass. An assertion landing right at a boundary would make a test flaky.

The hero-skills test currently gives the hard profile only skill3 and skill4 percents. Those cover food income and skill duration, but nothing covers skill2, which I read as worker speed. I'll add "skill2_percentHARD" = 100 to the profile. After clicking the bush I'll look at World/Bush at 0.55 s. At that point the time_bar should already be showing, because the worker arrived in about 0.5 s where the plain speed would take about 1 s. I chose 0.55 s rather than exactly 0.5 s to leave a small margin without letting an unboosted worker pass. The later checks still need to hold: the "+15" income, food at 35, and fast_particle present and then gone. With the extra show, their indexes shift by one. The waits around SPEED_UP change (2 s to 1.5 s, 3 s to 3.5 s) so that the skill still starts during the work and its doubled 3 s window still brackets the two Worker(Clone) snapshots.

The other approach the code suggests is to keep ending routes on the existing nodes and offset the worker's sprite at arrival. I'm not taking it. A route that ends on the shared node keeps making workers pile up at one point. It also keeps them walking through the building's footprint. Separate graph nodes make both the arrival point and the route visible in the "Worker road" log, which the tests already read.

Edge cases to watch are the trips that start away from the castle. The amulet worker's trip home now begins at its stand, and the king's road to the camp starts at node 0. I also need to check that enemies which target workers still reach them at the stand. The skeleton test depends on the worker being defenseless while carrying berries home, and it still hits the skeleton once and expects it to stay alive.

Outside this file, level_1 needs its routes and timings moved too: the wood path becomes "1; 5; 8;" and the bush path "1; 7;". The tavern now needs its own click before hiring. The level_3 granary check should key on the stage message instead of on "Arrived". I'll also check scenes I haven't touched for any road that still ends on an old shared node.